A few small helpers in Module1 use single-use temporary locals: the string serializer, the element-equality comparer, and the path combiner in a related file. These add noise without adding meaning. The cleanup should make them easier to read while keeping behaviour exactly the same.

In the string-writing routine, I fetch the character buffer from Module1.osd into a local named source and pass it straight to Module1.osn with the byte count num. The equality helper works the same way. After the argument check it reads *pElement2 into v just to pass it to Module1.osk. Neither local is used again, so I can inline both. Argument evaluation order stays the same: the length and num are computed before osd is called, and the null check still runs before pElement2 is dereferenced. So the side effects and their order do not change. I keep num as a named local because the comment above it explains the bytes-per-character doubling.

I am doing the same kind of inlining in the path-combining helper elsewhere, folding its trim chain into one expression. Tests should pin down that the written payload and the comparison results are unchanged. They should also pin down that an invalid argument still throws before any dereference.